When a template in the adjust-rate template list cannot be opened (for example, it was deleted after being listed), the editor still shows the previously opened template. Saving now writes the failed or empty state instead. The template on screen should stay the one that gets saved.

Today the click handler on c1FlexGridExtendType replaces m_adjustRateTemplateManager with a fresh AdjustRateTemplateManager before calling Open. When Open fails, it pops the "打开文件：…失败" message and returns. That leaves m_filePath and the grid showing the earlier template, but the field now holds a manager that never loaded anything. A later save probably goes through that half-empty manager, so the user's edits to the visible template are lost or written wrongly. The existing comment even records that the new manager stays assigned on failure.

My fix is to build and open the manager in a local variable. I assign it to the field only after Open succeeds, together with m_filePath and LoadAdjustRate. Then failure leaves all three consistent.

The test should open a real sample file, then click a listed file that is missing. It should assert the failure message, edit a cell and save. Finally it should reopen the sample and check that the original rows are still there and the edit was stored.